The WebSocket connection manager tracks every client, both browser and node-red connections, yet its removal method and internal store are named as if they only handled browser sockets. Logger fields and cancellation-token parameters are also inconsistently named. Names should reflect actual behaviour so the code isn't misread.

The manager keeps one ConcurrentDictionary keyed by socket with a ClientModel whose ConnectionType can be "browser" or "node-red". AddSocket, GetSocketsCount, GetDataObject and the removal path all work on that single store regardless of type. Despite this, the dictionary is called _browserSockets and the interface exposes RemoveBrowserSocketAsync, which MessageHandler.OnDisconnected calls for any connection type. A reader would reasonably assume node-red sockets are never removed. I could split the store per type, but nothing in the logic needs that, so renaming to _sockets and RemoveSocketAsync on IWebSocketManager is the honest fix. The behaviour stays identical: forcedByServer still defaults to true and only then closes the socket.

While I'm here I'll rename _logs to _logger, and the CancellationToken parameters called none, plus the OnDisconnected parameter type, to cancellationToken and connectionType. This keeps the overrides consistent with MessageHandlerBase. I'll also drop the redundant ToString() on the Guid in the interpolated string, which gives the same text. Every caller of the old interface method needs updating, and other call sites probably still need a look. Existing tests should keep passing. A test could check that disconnecting a node-red client lowers its count.